InitDialog in BExGlobal carries behaviour that none of its callers use: copying a parent's font, an enhanced font family, and a right-to-left layout. The callers pass no parent and False for iRightToLeft and iEnhancedFont. That makes the routine harder to read and maintain than it needs to be. It should handle only the standard font and font scaling, and its signature should stay as it is so callers need no changes.

Today InitDialog branches three ways. If iParent is set, it copies that parent's font. Otherwise, if either iStandardFont or iEnhancedFont is set, it builds a new Font from the enhanced or standard family at the control's current size. It then sets AutoScaleMode.Font on container controls when iScaleWithFont is set, and turns on RightToLeft.Yes when iRightToLeft is set. Since callers always pass no parent and False for iEnhancedFont and iRightToLeft, only the standard-font path and the scaling line ever run. I reduce the font handling to a single line that uses GlobalConst.Fonts.StandardFontFamily, keep the scaling line as it is, and drop the right-to-left line. I rewrite the doc comment to say what callers pass. This matches how the related helpers are being trimmed.

I keep the signature rather than removing the parameters, so no call site has to change. The catch is that a future caller passing a parent or True for those flags would be silently ignored, which the comment now warns about. It is worth checking that GlobalConst.Fonts.EnhancedFontFamily has no other users before anyone removes it. A test should check two things: with iStandardFont True, the control gets the standard family at its original size, and a ContainerControl gets AutoScaleMode.Font only when iScaleWithFont is True.